The theme-loading code in ThemeManager uses local variable names that do not fit what they hold. The loop over the "Themes" entries calls each entry a "year". The numeric parsing helpers call their string "ageTmpStr". The colour-list helper talks about "peg colors", even though it reads any comma-separated list of hex colours. These names mislead anyone reading or extending theme parsing. The code should use names that describe theme ids, generic parsed values and colour lists. Behaviour, defaults and the JSON format must stay exactly as they are.

Init parses the JSON text into a dictionary, takes data["Themes"], and loops over its pairs. It treats each key as a theme id: it adds the key to _themeIds and uses it as the key in _themes. Yet the loop variable is yearPair and the key is stored in a local called year. Nothing in the loop deals with years, so the name probably dates from an earlier use of the pattern. GetIntFromDict and GetFloatFromDict cast itemDict[key] to string and keep it in ageTmpStr. GetColorListFromDict keeps its string in pegColorsStr, splits it into colorNames, and fills pegColors. The values are hex strings passed to NMMath.HexToColor, not names, and the list holds whatever key the caller asks for.

I will rename these locals only. The loop becomes themePair and themeId, the parse helpers use valueStr, and the colour helper uses colorListStr, colorHexes, colorHex and colors. I am not changing the helper signatures, the default values (#fafafa, #ededed, 4.0f, 0), or the InvariantCulture parse. The existing comments stay, including the one about the thrown cast and the one about Init throwing when called twice. They still describe the code correctly. I am also not moving the repeated cast-and-null-check into a shared helper. It is tempting, but it would change the code's structure, and this pass is meant to be about naming only.

Edge cases stay the same. A missing key still gives null from the cast, so the default is returned. A colour list still trims each entry before conversion. A second Init still throws on the duplicate Add. All the renamed variables are local, so no other code can refer to them, and the change cannot affect callers. The same naming cleanup goes elsewhere in the codebase at the same time. That includes BallGame's temp sprite becoming _spawnMarker, MedalView's str, and Stats' ss and v. None of those touch this file.

Because nothing should change in behaviour, existing behaviour is what a check should confirm. Loading the themes JSON should produce the same theme ids in _themeIds, in the same order, as before. Each theme's colours, floats and colour lists should match the earlier results, including defaults for missing keys. A float written with a dot, such as "1.5", should still parse correctly under a comma-decimal locale. A build is enough to show that no renamed identifier was missed.